In the Chrome-core browser control, two things are broken. When a page opens a new window, the host never hears about it. When the page closes itself, the host is never told to quit. Pages that use pop-ups or call window.close therefore act wrongly in the tabbed browser. Core-type values should also read clearly and not be confused with class names. The Chrome control should report new windows and closes the same way the IE-compatible control does.

Today the Chrome control's attach method subscribes WebView to RenderUnresponsive, RequestPermissions, TitleChanged and a few others. It never subscribes NewWindow or Closed. The handler that raises OnNewWindows with m.TargetUrl already exists, but nothing routes the WebView's new-window event to it. A page-initiated close likewise never reaches RaiseQuit, so OnQuit listeners stay unaware. The fix is to hook WebView.NewWindow to WebView_NewWindow and WebView.Closed to RaiseQuit in the attach path. Each must also be unhooked in the detach path. If the unhook is missed, repeated attach/detach cycles stack duplicate handlers and fire multiple pop-ups or quits. Leaning on the handlers that already exist is simpler than adding new plumbing.

Separately, the BrowserCoreType enum is being renamed from IE/Chrome to IECore/ChromeCore, keeping the values 0 and 1. So the core-type property and the NewWindowsEventArgs construction here must switch to ChromeCore, or the file won't compile. Other places that reference the old members probably need the same update and still need a look. Tests should check four things. Triggering a new window raises OnNewWindows exactly once with the target URL and ChromeCore as parent core. A close raises OnQuit. After detach, neither event fires. Attaching twice with a detach between still yields a single notification.